The Exchange property editors in the web interface check permissions against operation identifiers whose names follow no single pattern. Some start with ADM_EXCHANGEOPS_, some with ADM_EXCHANGE_MAILFLOW, and some are odd, such as ADM_ENABLE_MAILTIP or SET_RETAIN_DELETE_ITEMS_FOR_OP_INT. The operations enum is moving to one consistent naming scheme, and every editor must follow it. Each editor should still be enabled by exactly the same operation as before, under the new names. That includes the mailbox storage quota and deleted-item retention editors. Users should see no change in which fields they can edit.

In ApplyAccessControlRestrictions for the mailbox limits, each setting on View.StorageQuotasEditor and View.DeletedItemRetentionEditor gets its own flag from allowedOperations.Contains. Those settings are the database-defaults toggle, the issue-warning quota, the prohibit-send quota, the prohibit-send-receive quota, retention itself and the retain-for-days value. The comment says each quota level is gated separately. The identifiers they test are ADM_EXCHANGEOPS_USE_DATABASE_QUOTA_DEFAULTS, ADM_EXCHANGEOPS_SET_ISSUE_WARNING_QUOTA, ADM_EXCHANGEOPS_RETAIN_DELETED_ITEMS_UNTIL_BACKUP, ADM_EXCHANGEOPS_SET_RETAIN_DELETE_ITEMS_FOR_OP_INT and the like. They do not say they are mailbox operations, and the last one has an unclear suffix. Once the enum uses the new names, these references stop compiling.

I rename each reference one-for-one to the mailbox-scoped member that names the same operation. The separate gating and the shape of the method stay as they are. I considered keeping the old names as aliases on the enum, or adding a translation table in the web layer. Both would leave two spellings for the same permission and hide which one is canonical, so a direct rename is cleaner. One mapping needs care. RetentionModificationAllowed used the "until backup" member, and its new name speaks only of deleted item retention. I still need to confirm in the enum that this member is the same operation, and probably the same numeric value, so that configured permissions keep working.

The numeric values are the main edge case. If any renamed member also changed value, saved security settings would quietly grant or deny the wrong field. I will compare the values before and after. The other editors need the same treatment: mail tip, calendar settings, email addresses, moderation, delivery options, delegation and automatic replies. The delegation control also compares against ADM_EXCHANGE_MAILPARAMSTYPE_ENUM.ADM_EXCHANGE_MAIL, which becomes ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX. Any remaining references elsewhere in the project still need a search.

For tests, I want one case per setting. A set containing only that operation should enable exactly the matching editor flag and leave the others false. An empty set should disable every quota and retention setting. A full set should enable all of them, though only the single-operation cases pin down that each flag is wired to its own operation.